On the pickup entry page, the busy indicator shows only while a refusal is being finished. While the page is loading its data, nothing tells the user the page is busy, so they may interact with a half-loaded page. The page should also show as busy during loading.

In DalmeNixPickupEntryViewModel, IsBusy is an output property fed only by RefuseFinishCommand.IsExecuting, so LoadCommand running has no effect on it. IsBusy can have only one source, so I can't point a second ToProperty at _isBusy from LoadCommand. The clean fix is to merge the two execution streams before ToProperty. CombineLatest of RefuseFinishCommand.IsExecuting and LoadCommand.IsExecuting, OR'd together, gives true whenever either command runs. That needs the System.Reactive.Linq import. I use CombineLatest rather than Merge because Merge would let one command finishing clear the flag while the other is still running.

LoadCommand has to exist before this point in the constructor, probably in the base view model. That needs a look. ReactiveCommand's IsExecuting emits an initial false, so CombineLatest emits right away and IsBusy starts false. A test should check that IsBusy is true during a load, true during a refusal, and stays true until both have finished when they overlap.